When a challenge card or an event card is scrolled off and then reused for another item, its buttons start firing their actions more than once. One tap on favorite, close or detail runs the action once for every time the card has been bound. On a long list this gives repeated favorites that toggle back and forth, and duplicate detail screens. Each tap on a reused card should run its handler exactly once, however many times the card has been rebound.

Both ChallengeCardAdapter and EventCardAdapter subscribe their button handlers in GetView after the view holder is resolved. That means every bind adds another lambda. On challenge cards these are FavButton.Touch (acting on MotionEventActions.Up), CloseButton.Click and DetailButton.Touch. On event cards they are CloseButton.Click and DetailButton.Touch. When convertView is non-null, the holder comes from the tag and gets yet another set of subscriptions. A card bound twice therefore calls onFavorizeHandler, onCloseModalHandler and onGoDetailHandler twice per tap.

The lambdas read the adapter's handler fields when they run, not when they are created. So I can attach them once, inside the branch that inflates the layout and creates the ViewHolder, and drop them from the bind path. Unsubscribing before resubscribing would also work, but it needs stored delegate references on each holder for no gain. None of these handlers depends on the bound item. The favorite drawable still depends on vo.Status, so it is set on every bind as before. A missing handler still throws NullReferenceException on tap, and I'll keep the comment that says so.

The test should start the app, fill each adapter with two items, and bind position 0. Then it should bind position 1 while passing the first view back as convertView, so the card really is recycled. After that it taps each button once through View's non-public Tap method and checks the counter. That gives 3 calls for the challenge card's three buttons and 5 in total once the event card's two buttons are tapped. Under the current code the counts would be doubled.